The APK download retry test only checks that, once the local server keeps failing, the download never reports done. An exception thrown on a background thread during those failed retries would go unnoticed, and the test also leaves its download running and its listener open whenever an assertion fails. We want the test to also fail when any exception escapes unhandled during the run, and to always clean up the download and the listener, whether it passes or fails.

Right now the test configures Player, clears the DownApk singleton through reflection, and runs two rounds, 2 and then 4. Each round calls Begin, waits for IsDone, checks the request count against `gets` and the saved bytes, then deletes the file. A third Begin is then expected to keep retrying until `gets == 6`. The test sleeps for a second, asserts that IsDone is still false, and stops the listener. The failure path is the weak spot. If retries break by throwing on a worker thread, the test only sees "not done", and that is exactly what it asserts, so it passes. And if any assertion throws first, listener.Stop is never reached and the download keeps going into later tests.

I'll hook AppDomain.CurrentDomain.UnhandledException with a handler that sets an `escaped` flag, and fold it into the last assertion so that `escaped || IsDone` must be false. I'll wrap the body in try/finally. The finally unhooks the handler, calls DownApk.Instance.DestroyDown to stop the still-retrying download, and stops the listener. A global handler, rather than a try/catch around Begin, is the right choice because the failing work runs off the test thread. It probably still needs a look whether DestroyDown is safe to call after a completed download, and whether the one-second window is enough for an escaped exception to show up.